The left- and right-morpheme helpers can mark a morpheme in two ways: with carets, as in "^in^spect", or with bold XML tags. Every caller asks for carets, so the tag form is dead code that readers still have to reason about. Please reduce the marking to the caret form only. Existing calls should keep compiling unchanged, and their output should stay the same: the marked entry when the morpheme is found, the bare morpheme otherwise. The documentation should say plainly that the extra argument has no effect.

Today `getLeftMorXml` and `getRightMorXml` trim the hyphens off the morphemes and search the entry case-insensitively. The right morpheme is searched for after the left one. Each helper then hands the match position and length to `mark`, passing its `xml` bool through, and `mark` wraps the match in "^…^" or "<b>…</b>" depending on that bool. As far as I know every caller passes false, which I still want to confirm across the project, so the tag branch never runs. The doc comment also advertises an XML output nobody receives.

I could remove the bool from both public signatures. That would force edits at every call site for no behavioural gain. So I keep the parameter, rename it to something that no longer promises XML, and note in the summary that it is ignored. `mark` loses its bool and always builds the caret form.

The not-found paths stay as they are: the left helper returns the trimmed left morpheme, and the right helper returns the trimmed right morpheme, starting its search at 0 when the left one is missing. Those paths never reached `mark`, so they are unaffected. If any caller does turn out to pass true, its output changes from tags to carets. That is the one thing to check before finishing.

A test should pin down the main case: "inspect" with "in-" and "-spect" gives "^in^spect" from the left helper and "in^spect^" from the right one. It should also check that passing true gives the same caret output, and that a morpheme absent from the entry comes back bare, without hyphens.